Within a stage, every zombie spawned in steps 1 to 5 gets the same difficulty stats, so later steps feel no harder than the first. Each later step should strengthen more of its zombies, with one extra boost each that rotates between damage, health and speed. The boost amounts should be set in the manager's inspector.

Today the spawn loop in EnemyManagerScript goes over the stage's points and gives every zombie stats.Hp, stats.speed and stats.damage from enemyStats for the current difficulty. Only the zombie kind changes with the step. I'll add a public Enemy field on the manager holding what one buff adds. In the loop, when i < TopS.iStep - 1, I buff that zombie by i%3: 0 for damage, 1 for Hp, 2 for speed. So step 1 buffs no one, and step n buffs its first n-1 zombies, the kinds cycling as i grows. I'll keep the AI reference from GetComponent so Set and the buff share one lookup. The amount passed is buff.damage for kind 0 and buff.Hp otherwise, with buff.speed passed separately. EnemyAIScript needs a BuffUp(kind, amount, speed) that applies this, and I still need to check or write it. The boss-only step 6 should not be affected.

The test scene builder has to fill the new field, for example Stats(8, 0.3f, 1). The existing spawning test checks plain difficulty stats, so it should start at step 1, where nothing is buffed. A new test at step 5 should check that zombies 0 and 3 gain damage, zombie 2 gains speed, and zombie 1 survives a hit that kills the others. Zombies past the fourth stay unbuffed.